In the configuration part of Form1, the region and the section comments are labelled "Abschnitt 12". That label is a leftover numbering scheme, and it tells a reader nothing about the code that follows. The region and comments should be named after what they contain, which is the configuration of outputs and switching points. Then a reader can find this code by name.

This part of Form1 holds the configuration handling. It has EinAusgrauenKonfiguration, which enables or disables the controls, and a block that resets combo boxes such as cbo_Temperatur and cbo_Druck to SelectedIndex -1. All of it sits under a region called "Abschnitt 12". The same "Abschnitt 12 - Konfiguration >>> Ausgänge und Schaltpunkte" comment appears at the top of the region and again before both "Ausgänge und Schaltpunkte" sub-regions. The number carries no meaning in the code. I rename the region to "Konfiguration" and cut the comments down to "Konfiguration >>> Ausgänge und Schaltpunkte". That way the label describes the content and no longer depends on an outside numbering.

The change is cosmetic only. No statements change, and the nested regions such as EinAusgrauenKonfiguration stay as they are. The same cleanup is going on in the neighbouring files, where ComboAddUnique becomes ComboAdd, magic numbers become named constants, and t becomes indexVorher. Other "Abschnitt" regions in other partial files probably need the same look. Behaviour does not change, so no new test is needed beyond checking that the project still builds.